Several rules of the nested state machine misbehave. When a second machine is created under a name already taken, its finalizer deletes the registry entry of the machine that really owns that name. Pushing a machine with preserve: true while a nested machine has focus resets the pushed machine's stack. ChangeState with ignoreCurrent fails on a root holding a single state. Pushing a preserved machine can enter flagged states twice, or before the parent is active. Each flagged state should be entered exactly once, and only when its parent starts.

The finalizer of StateMachine calls stateMap.Remove(this.name) without any check. A machine whose name was already registered never got its own entry, so when it is collected it deletes the entry that belongs to another machine. I only remove the entry when Get(this.name) returns this machine. Giving duplicates unique names would be a larger change to the registry than this fix needs.

When PushState forwards to currentStateMachine, it leaves out preserve, and the comment says the nested machine is then reset. I pass preserve through, so the state lands in the focused machine with its stack kept. The pop path has a similar gap. For a root machine, the condition requires stateStack.Count > 1 and does not look at overridePopCheck. A root holding one state probably cannot be replaced by ChangeState(a, ignoreCurrent: true), so I let overridePopCheck satisfy that condition too.

The preserve branch of OnStatePush calls OnStateEnter on flagged plain states even when invokeCallback is false. After that, setting isActive can run the deferred initial enter and enter them a second time. I only re-enter when invokeCallback is true, which leaves the states flagged until the machine is entered. I also set hasStarted in that branch so the deferred start does not repeat the work. The tests should check the exact callback order, with each flagged state entered once. They should also check that a nested initial machine waits for its parent's Update, that a preserved push into a focused inner machine keeps k1 current, and that ChangeState on a single-state root logs "c-" and then "a+".